The mod no longer builds against the game's current tooltip builder. Calls to `AddLine` and the machinery panel helpers pass named arguments that the game's signatures do not recognise (`foreColor`, `hideIfEmpty`, `colorPalette`, `newLine`, `centered`, `expandable`). As a result, the debris pile, durability, hydroponic, scanner and machine-progress tooltips fail to compile. Every call site should use the game's actual parameter names. The tooltips must look exactly as before: the same text, colours and empty-line handling.

In the debris tooltip, progress lines for the rest pile and the service pile are drawn in LightCyan. Each tool in the tool pile gets a line in LightGreen when done and DarkGreen when not. A closing "fixed" hint line is drawn in Gray. Every one of these `AddLine` calls names its colour `foreColor:`. The builder's colour parameter is probably called `color`, and its boolean is probably `ignoreEmpty`, so the compiler rejects these calls.

I could pass the colour positionally instead. But the second parameter appears to be the `ignoreEmpty` bool, and the palette comes after it, so a bare palette in second position would not bind. Renaming to `color:` keeps the call independent of parameter order and leaves the empty-line flag at its default, as it is now.

Other files have the same problem and need the same treatment. Where older calls passed a bool positionally under a wrong name (`newLine: true`, `centered: true`), I switch the name to `ignoreEmpty`. `hideIfEmpty` and `colorPalette` on `AddLine` become `ignoreEmpty` and `color`. `MachineHelper.Panel` takes `styleInventories` rather than `expandable`. `RenderHandler` is a class, not a namespace, so the machine-progress file needs `using static RenderHandler` to reach `ColorPalette` unqualified. `AddProgressBar` still uses `colorPalette` there, and I leave it alone. I should search the rest of the project for any remaining uses of the old names.

The first check is that the project compiles. After that, a tooltip check should confirm the debris colours: LightCyan for the rest and service progress text, the LightGreen/DarkGreen split per tool, and Gray for the fixed hint.